The RAL color picker control's source has some naming and style blemishes. A private popup field and a constructor parameter of the nested color-group class use an awkward "rAL" casing. The dependency property registration also carries an empty object initializer. These make the code harder to read and trip style analyzers. They should be tidied up without changing any runtime behaviour.

Right now the picker stores its template popup in a field named _rALClassicColorPickerPopup. That comes from mechanically lower-casing the first letter of "RAL". The RALClassicColorGroup constructor has the same problem with its rALClassicColors parameter. The SelectedRALColor registration also builds its PropertyMetadata with a trailing empty initializer, `{ }`, which does nothing. I want consistent camelCase that treats the acronym as a unit, so the field becomes _ralClassicColorPickerPopup and the parameter becomes ralClassicColors. The empty initializer goes.

Both renames are private or local in scope. The field is assigned in OnApplyTemplate, and I still need to look for any other reads of it in the file so they get renamed too. The constructor parameter name is only visible to callers using named arguments, so I should check whether any call site passes it by name. I could also rename the public properties, but that would break consumers, so I'm leaving public names like RALClassicColors and SelectedRALColor untouched. Behaviour stays identical: the default value is still RALClassicColor.RAL1000, and the template part lookup is unchanged. A build plus the existing template and binding checks is enough, with no new test needed.